The strip chart mishandles several time-based cases. A time column holding real date values, not text, is read as if empty. A loaded table with a single row breaks the step-size calculation. In date/time mode, live data blocks do not move the end time and left label forward. With auto-scale set to maximum only, a minimum the user sets is overwritten on the next refresh. All four should behave as a user would expect.

MakeDateTime casts the cell with "as string", so a DateTime cell becomes null and Convert.ToDateTime yields DateTime.MinValue. Convert.ToDateTime(object) already accepts both strings and DateTime values, so I will pass the object straight through rather than special-casing types. The step size then comes from dividing the span by cols1 - 1. For a one-row table that divisor is zero and the integer division fails. A single row carries no interval, so I guard the block with cols1 > 1 and leave m_stepSize as it was.

The end-time branch resets m_endTime to m_startTime on every block and then adds cols1 / m_stepSize. That pins a live stream to its first timestamp, and it probably also overwrites an extension that a one-dimensional block has already made earlier in the method. That earlier path still needs a look to confirm. I will seed m_endTime from m_startTime only while it is still DateTime.MinValue, and add the block's duration only when nDims1 == 2, so a one-dimensional block is not counted twice.

In the auto-scale code, the branch that assigns both MaxValue and MinValue runs while m_bResetAutoScale is set. Nothing clears the flag, so in Max-only mode every refresh resets the minimum. Clearing it after that one-time reset fixes this.

Tests should pin down three things. A two-row date column two seconds apart gives StepSize 2, and a following one-row table keeps it. Repeated live blocks in a full ring move the display start time forward. A user MinValue of -50 survives a refresh under AutoScale.Max.